When the configure-details lookup or the nickname status call fails, or completes in the background, the view model misbehaves. A failed lookup throws when its result is read. UI-bound properties like the page title and nickname get set from a background thread. The nickname error alert is shown from a non-UI thread. Failures go unlogged. I want failures of these two API calls logged rather than thrown, and all UI-facing updates and alerts to happen on the main thread. The screen should keep working when the network or server misbehaves.

Right now the tap handler calls GetConfigureDetails and, inside ContinueWith, reads ConfigureDetails.Result directly. If the task faulted, that read rethrows an AggregateException inside the continuation, and nothing observes it. When it does succeed, the code assigns oAllConfigureDetails, ActiveSelectedPublicNumber, Title and NickName on whatever thread runs the continuation. That is normally a thread-pool thread. Title and NickName are almost certainly bound to the page, so property-changed notifications fire off the UI thread. That can crash on some platforms or silently fail to update. NickNameChanged has the same two problems. It reads NickNamestatus.Result without checking the task state, and it awaits DisplayAlert inside an async continuation lambda that is not on the main thread. The async lambda also means the continuation's own task just wraps the alert, and any exception there disappears.

For the configure details, I'll check IsFaulted first and log ConfigureDetails.Exception through Logger.Error. I'll only touch Result when IsCompletedSuccessfully and it is non-null. I'll copy the result into a local and then marshal every assignment, including oAllConfigureDetails, into Device.BeginInvokeOnMainThread so the title and nickname logic runs on the UI thread. The title logic stays as it is: formatHuman with alias when both are present, formatHuman alone when alias is empty, Title untouched when formatHuman is empty, and NickName always set to alias. I considered passing TaskScheduler.FromCurrentSynchronizationContext to ContinueWith instead. But the rest of the continuation calls RefreshActivePublicNumbers and chains further work, and I don't want to move all of that onto the UI thread. So I'll marshal only the UI part. A cancelled task is neither faulted nor successful, so it is skipped without logging, which is fine.

For NickNameChanged, I'll drop async from the continuation. I'll return early when the task did not complete successfully, logging the exception if there is one. Then I'll capture the message and show DisplayAlert inside BeginInvokeOnMainThread. That async lambda is effectively async void, so I'll wrap the await in try/catch with Logger.Error so a failure there can't take down the app. A null Result still won't alert, because of the `?.success == false` check.

To test this, I'd fake BravetoAPI so it returns a faulted task for both calls. I'd then check that Logger.Error is called and that nothing throws. With a successful result and a dispatcher stub, Title should come out as "formatHuman - alias", or just formatHuman when alias is empty, and the assignment should go through the main-thread dispatch. For a nickname response with success false, the alert should be requested once with the server message.